The TN VED commodity code check on GoodTNVEDCode rejects valid 6-, 8- and 10-digit codes. Only 4-digit codes get through. The same fault affects customs office codes (2, 5 or 8 digits) and commodity codes elsewhere in the model. Valid codes of every allowed length should pass, and every other length should fail. Right now, correct documents fail validation.

The attribute's pattern is a bare alternation, with the 4-digit branch first. RegularExpressionAttribute probably finds one match and then requires it to start at index 0 and span the whole string. For "123456", the engine takes the first branch that succeeds, which matches "1234". It never tries the longer branches, so the match length differs from the input length and a valid code is rejected. The same thing happens to customs office codes like "12345", where the 2-digit branch wins. Other consumers that call Regex.IsMatch directly would fail the other way: they would accept any string that merely contains four digits. I'll wrap the alternation in a non-capturing group anchored with ^ and $. That forces the engine to backtrack into the longer branches, and it makes the pattern mean the same thing to every consumer. I prefer this to reordering the branches longest-first, which would fix only the attribute's behaviour and stay fragile.

The same unanchored pattern recurs on CustomsOfficeCode, BorderCustomsOfficeCode, DestinationCustomsOfficeCode and CommodityCode across the schema versions, so all of them need the same treatment. Tests should show that 4, 6, 8 and 10 digits pass for GoodTNVEDCode, and that 5, 7, 9 and 11 digits, letters, and leading or trailing characters fail. An empty value stays unchecked by this attribute, as the existing comment says.